The phone overlay can't be shown or hidden as a whole, so the top bar stays on screen when the overlay should be hidden. It should hide and reappear along with the rest of the overlay. Hiding it must not make it unreachable for a later show command.

Today TopBarView only manages its inventory dropdown and the rank, job info and job hint sections. Nothing lets an outside caller hide the bar itself. The new overlay-wide visibility handler walks every loaded MonoBehaviour and calls SetVisible on anything implementing IHomeOverlayElement. So TopBarView has to implement that interface to take part. The obvious way to hide it is SetActive(false), which the class already uses in spirit for its sections. But the handler finds elements with FindObjectsOfType, which skips inactive objects, so a deactivated bar would never be found again by a later "show" command. I'll fade it instead through a serialized CanvasGroup: alpha goes to 0 or 1, and blocksRaycasts goes with it so the invisible bar can't swallow taps.

The new _canvasGroup reference has to be wired on the prefab or scene, or SetVisible will throw. A test should check that hiding and then showing through the handler leaves alpha at 1 with raycasts blocked, and that a hidden bar still blocks no raycasts.